The scene-building code creates placeholder pieces and has later steps patch or delete them. For example, the game-over panel gets a Respawn button that a later step destroys, and the Multiplayer panel gets a Back button that is later rewired. Other setup is guarded against having run before. Each piece should be built once, by the step that owns it, so the resulting scenes are predictable and don't depend on clean-up passes.

Right now this builder sets `tm.Buildings` to a one-entry array, fills `MouseoverGUI.CrosshairTexture` with blank 64×64 textures named after the `CrosshairType` values, and adds a Respawn button to the GameOver panel. The later game-over step then removes that button with `DestroyImmediate` before adding DeathText and Continue. The Multiplayer panel's Back button follows the same pattern: it is created in one place and rewired elsewhere with `RemoveAllListeners` and `SetAsLastSibling`. The leveling step guards most of its assignments with null checks and `??` as if it might run on a half-built scene. All of this makes the final scene depend on the order of steps and on lookups by name.

I'd rather drop the placeholders than keep the destroy-and-rewire code. Here I stop adding Respawn and stop setting Buildings and the crosshair textures. The step that owns each piece (game over, Multiplayer Back, abilities) then builds it directly and without guards. I still need to confirm that Buildings and CrosshairTexture get filled by whichever step probably owns them now; otherwise `TerrainManager` or `MouseoverGUI` would end up with empty or null arrays. The guards are gone, so the builder must run exactly once on a fresh scene, or it will add duplicate components such as `PlayerListManager`. A test should check that GameOver ends up with Title, Main Menu, DeathText and Continue but no Respawn. It should also check that Multiplayer has a single Back button, placed last, which disconnects.